The user data access code no longer builds now that the data layer runs on MariaDB. The shared `SqlAccess.ExecuteReader` hands back a provider-neutral reader, but every user lookup and the user-building helper still expect a SQL Server reader. This covers active-admin checks, lookups by name, id and system name, listing all users, and listing users by permission. The permission types are also no longer reachable the way this file imports them. I want these user operations to compile and behave as before against the new database, so that login, admin checks and user listing keep working.

Right now each user query in this class gets its rows from `SqlAccess.ExecuteReader` and holds the result in a `SqlDataReader`. Both `BuildUser` overloads also take a `SqlDataReader` and read the columns by position: id through `GetInt64`, then system name, name, hash and salt, and on through the e-mail. The class imports `Connectivity.Core.Objects.Permission` with an ordinary namespace using directive.

The database is now MariaDB through MySqlConnector, and `ExecuteReader` is declared to return `DbDataReader`. It returns one of two things. When there are no output parameters, it returns the provider's own reader. When there are output parameters, it fills a `DataSet` first and returns `set.CreateDataReader()`. Neither is a `SqlDataReader`, so the assignments here fail to compile, and a cast would fail at run time.

The fix is to declare the readers and both `BuildUser` parameters as `DbDataReader`. I could use `IDataReader` instead, but `DbDataReader` is the return type the helper already uses. It covers both kinds of reader it can hand back, it keeps the typed getters `BuildUser` relies on, and it stays disposable, so the `using` blocks work unchanged. That means adding `System.Data.Common`. The `SqlParameter` arrays from `SqlParameterCache` can stay as they are, because the helper still accepts them and maps each `@Foo` to `p_Foo` itself. I'm leaving `System.Data.SqlClient` in place for that reason.

The permission import becomes `using static Connectivity.Core.Objects.Permission`. `Permission` is probably a type now, not a namespace, and this file uses its nested members unqualified. The query builder file needs the same import change and the same reader retyping, including its `DelegateToBuilders`. The groups data access needs the same reader retyping too, including `BuildGroup`. Other callers of `ExecuteReader` still need a look.

A few edge cases need checking. Reading by ordinal now depends on MariaDB's column types matching what the getters ask for. If the active-admin procedure returns its count as a `BIGINT`, for example from `COUNT`, `GetInt32` may throw. The same goes for the id columns that `GetInt64` expects. The one-row assumptions the comments describe also remain, and that behaviour belongs to the procedures. Readers built from a `DataSet` are fully in memory. That is fine for `using` and `Read`, but anything that relies on a streaming reader should probably be rechecked.

Tests should run each lookup against MariaDB: active admins, user by name, by id and by system name, all users, and users by permission. Each should return the same `User` fields as before, with the `BuildUser` column order, the password hash and salt outputs, and the super user flag all correct. A lookup for a missing name or id should still give no user without throwing. Tests should also cover a procedure that has output parameters, so the in-memory reader path is exercised through `BuildUser`.